The status-refresh test for the main window covers only the 360 family. The MF20 family, whose frames carry their own header, is never exercised. The refresh should be checked in both families the selector opens. It should also confirm that the summary is actually filled, not just that the success message appears.

Right now RefrescarEstadoPorIP is a single Fact. It connects the simulated device as "360" on port 17503, clicks btnRefrescarEstado, and asserts only that message 446 shows up in Mensajes. That leaves the MF20 path untested. A refresh could report success while failing to parse MF20 frames, and this test would never notice. The ritmos test and the new MF20 SBD-file test are being extended the same way, so I'll follow that pattern. I'll turn this into a Theory with InlineData (1, "360", 17503) and (4, "MF20", 19103), and call Dispositivo.Familia(tipo) before Conectar.

The message alone doesn't prove the data was parsed. I'll also assert that txtMainVbat is non-empty after the refresh, read through EnUI. Family selection is shared state, so the Finally block has to restore Dispositivo.Familia(1) after disconnecting. Otherwise later tests would run in the MF20 family. I use a different port for each case so the two cases don't share a simulated device.